Each test class that talks to the fake game server repeats the same setup and teardown. It initialises the message table and event system, connects to a new FakeGameServer and accepts the connection, and later closes the connection and disposes the server. Each class also has its own copy of the label-text helper. The wanted outcome is to write this once and have every connected test use it, so the copies cannot drift apart.

In SocialTests today, the constructor calls HKMsgPressDefine.getInstance().init() and HKEventSystem.getInstance().init(). It then asserts that HKNetManager.ConnectServer to 127.0.0.1 on the server's port returns 0 and calls server.Accept(). Dispose closes the net manager, disposes the server, and then calls base.Dispose(). Mount, Rift, Dungeon, Recharge, Combat and MainCity tests carry the same block, along with an identical private static Label helper.

I'll put Label into EngineTest as a protected static, since it needs only EngineHost. The connection setup goes into an abstract ConnectedTest that derives from EngineTest and owns a protected server field, so subclasses such as MainCityTests can still call server.Send. Base constructors run first, so the connection is live before any per-class setup runs. CombatTests sets up sprite properties before it connects, so that ordering changes and still needs a look. Dispose keeps its order of close, then server dispose, then base. SocialTests keeps only the hero id setup. No test logic changes, so the existing tests passing unchanged is the check.